When a branch is added in the branches screen, its databases are named by counting the rows in the grid, not by the branch's own ID. Once a branch has been deleted, or rows are out of step, a new branch can get a database name that belongs to another branch or does not match its record. Also, pressing Delete while adding a new branch runs the delete path instead of doing nothing. Branch databases should always match the branch's ID, and Delete during an add should do nothing.

Today the save path in frmBranches inserts into ZalteDor.dbo.tbl_branches with database_name and files_database_name taken from parameters, picks up the new ID with SCOPE_IDENTITY, and then calls DB.CheckDb("ZalteDor" + (GV.RowCount+1)) and DB.CheckFilesDb with the same row-count suffix. The grid row count is not the identity value. After any delete, or if the grid is filtered, the database that gets created can differ from the one the branch row points to, and it may even collide with a database another branch already uses. The fix is to name everything after the real ID. Inside the same batch, after SCOPE_IDENTITY, I set database_name to 'ZalteDor' plus @ID and files_database_name to 'ZalteDorFiles' plus @ID, so the stored names are right whatever the parameters held. Then the CheckDb and CheckFilesDb calls use ID as well. I do this rather than computing a "next number" on the client, because the identity is the only value that is certain to be unique.

The second problem is cDelete_ItemClick_1. While a new branch is being added, cId.Caption is probably "-2", and the handler only guards the primary branch, "1". It still goes into the delete flow for a record that does not exist yet, and it may act on whatever that flow resolves. Returning early when the caption is "-2" keeps Delete a no-op during an add.

The test adds a branch and checks that database_name equals "ZalteDor" plus its ID. It then focuses that row, presses Add, and presses Delete, answering the admin prompt. Afterwards it checks that the branch row still exists and that its tbl_settings database can still be queried.